The FlexWrap constant fields (Nowrap, Wrap, WrapReverse) are written with redundant int casts on int literals. This adds noise, can trigger analyzer warnings, and makes the binding harder to read. The declarations should be clean while keeping the exact same values and Register names.

Right now each constant in FlexWrap is declared as a const int initialised with an explicit (int) cast around an integer literal: 0 for Nowrap, 1 for Wrap, 2 for WrapReverse. The literals are already int, so the cast does nothing. It is only clutter, and code-style analyzers probably flag it as a redundant cast. The doc comment says the numeric values must match the Java constants registered under the same names, because the native layout reads these ints directly. So the only safe edit is to drop the cast and keep every value and every Register attribute exactly as it is.

I am not renaming anything or turning these into an enum, even though the pattern suggests one. Callers and the native side depend on plain int fields. The internal constructor that stops subclassing stays untouched. The other constant classes in this namespace probably have the same casts and should get the same cleanup so they stay consistent. A test only needs to check that Nowrap, Wrap and WrapReverse still equal 0, 1 and 2.